On-screen keyboards inside resized windows, such as A184's keyboard, leave their keys out of place or outside their bounds once the form's resizer sets the keyboard's size. The keys should always fit the keyboard's current size, so that every button stays inside its window.

Today V013_CTRL_Keyboard builds its buttons in the constructor and lays them out with DisponiTasti. After that, DisponiTasti runs again only from Me_Resize. RidimensionamentoForm goes through the form's controls and sets each one's bounds, the keyboard's first and then its children's. So the keys end up with the rescaled designer bounds rather than positions worked out from the keyboard's size, and no Resize follows to fix them. Hooking Layout instead of Resize covers both cases: a change to a child's bounds raises Layout on the parent, and so does a resize. Because DisponiTasti itself sets the children's bounds, it probably raises Layout again. I need to check that it settles and does not recurse without end.

While the constructor adds the buttons, each Controls.Add would raise Layout, and the count guard would lay the keys out again on every add. Wrapping the loop in SuspendLayout and ResumeLayout(False) avoids that, and the explicit DisponiTasti call afterwards does the single layout. A test should open the windows that use the keyboard at both screen sizes and assert that every button lies within its form.